In the tower info panel, the loop that builds the history upgrade entries stores each instantiated entry in a variable called `tmp`. That name says nothing about what the object is. The code should name it for what it holds, a spawned upgrade info entry, so the loop is easier to read. Behaviour must not change.

The method adds `playerGift` to `currentUpgrade`. It then iterates `currentTower.HistoryUpgradeList`, and for each upgrade it instantiates `upgradePrefab` under `upgradeParent`. It calls `Init` on the entry's `HistoryUpgradeInfo` component with the icon, the name text and the no-rate description, then adds the entry to `currentUpgrade`. The logic is fine. The only problem is that the instance lives in a variable named `tmp`, so a reader has to trace its uses to learn that it is a spawned history entry.

I'll rename it to `upgradeInfo`, which matches the component it carries and the list it joins. The name `upgrade` is already the loop variable, so something like `upgradeEntry` or `upgradeInfo` avoids a clash. This is a purely local rename inside the loop body. Nothing outside the method can refer to it, so no other code needs to change. Behaviour is identical, so no new test is needed beyond checking that the panel still lists every history upgrade.